When no "EASYLABEL" event log exists yet on a machine, for example on a fresh test machine before the monitor has written anything, starting the monitor or counting log entries in the XML tests fails. Both should work from a clean machine and treat a missing log as having no entries.

Right now the Monitor constructor sets logStart from Log.Entries.Count, and Log constructs a new EventLog("EASYLABEL") every time it is called. The log only comes into being with its first entry, so on a clean machine asking for Entries probably throws instead of returning zero. The XML test does the same thing with log.Entries.Count before it runs the extractor, which is supposed to write the first entry. I'll add a static helper that checks EventLog.Exists("EASYLABEL") first and returns 0 when the log is missing. It needs to be a separate method rather than a change to Log, because Log still has to hand back a usable EventLog for reading once entries exist.

The XML test should call this helper too. It can still create its own EventLog with the "EASYLABEL XML Monitor" source for the extractor to write to. Because the count is 0 before anything is written, indexing log.Entries[entries] afterwards lands on the first entry, which is the right one. A test should show that the constructor and the "Label.DTD does not exist" check both pass when the log starts out absent. It should also show that logStart still equals the real count when the log already exists.